ODEMass.SetFromRigidBody builds a wrong inertia tensor whenever the Unity body's inertiaTensorRotation is not the identity: the diagonal terms are off and the off-diagonal terms are not symmetric. Rotated tensors should come out as the proper R D Rᵀ so that simulation behaves correctly.

SetFromRigidBody fills I with Matrix4x4.TRS(centerOfMass, inertiaTensorRotation, inertiaTensor). That only yields R·D in the upper 3×3, plus the centre of mass in column 3. R·D is not the inertia tensor. It is not symmetric, and for a quarter turn about y its [0,0] term is 0 and its [0,2] and [2,0] terms are nonzero and unequal. Unrotated bodies hide this because R is the identity.

The fix is to multiply the TRS result on the right by Matrix4x4.Rotate of the inverse rotation. That gives R·D·Rᵀ in the 3×3 block. Because the extra factor has no translation, column 3 still carries centerOfMass. I could assemble the rotation and diagonal separately, but then I would have to rebuild the translation column by hand. Keeping TRS preserves whatever relies on column 3 being there. ComputeInverse then works on a symmetric block, as it should. The comment needs updating. The test should set the diagonal to (1,2,3) with a 90° y rotation, then check that [0,0] is 3, [2,2] is 1, and [0,2] and [2,0] are both 0.